Code elsewhere in the project compares byte arrays through the internal sealed `ByteArrayComparer` class, but it calls the comparison under many different names: for magic values, footers, headers, hashes, signatures and keys. Some of those names are hard to read. Today the class offers only `AreEqual`, so those call sites fail to resolve and the project does not build. Every one of those names should be usable. Each must give exactly the same result as `AreEqual` for the same two arrays, so that behaviour stays consistent wherever bytes are compared.

Right now `ByteArrayComparer` has one public comparison entry point, `AreEqual`. It ends in a `return true` once its checks pass, and the rest of the class's behaviour sits in that method. Callers in other files, which are changing alongside this one, expect a larger surface. They use readable names such as `MatchBytes`, `MagicMatches`, `FooterEquals`, `CompareHeader`, `CompareHashes` and `Compare`. They also use a few long names made only of W and V characters, whose meaning is unclear. I keep those long names character for character, because the callers must match them exactly.

I have two options. I could rewrite every call site to use `AreEqual` directly, or I could give the class the names the callers already use. I am adding the names to the class. That keeps the other files as they are and keeps all call sites resolving through one place. Every new method is a one-line static forwarder with the same `(byte[] first, byte[] second)` signature, and it returns `AreEqual(first, second)`. I am not copying the loop into any of them. If the comparison logic lived in two dozen places, the copies could drift apart and give different answers for the same input. With delegation there is exactly one implementation.

Each alias inherits every edge case from `AreEqual` and adds nothing of its own. That covers arrays of different lengths, empty arrays, the same reference passed twice, and null arguments. Null handling in particular depends entirely on what `AreEqual` does before its loop. I still need to check that part, because it decides whether a null argument throws or returns a value, and every alias will behave the same way. Some names suggest a special purpose, such as `VerifySignature`, `CheckSignature` and `CompareKey`. Even so, they are plain equality checks, so I won't add any extra logic behind them. I also need to make sure no alias clashes with a member already in the class. `Compare` is the most likely to clash, so I should rebuild the project and confirm it compiles and every caller resolves.

A test should check that every alias returns the same result as `AreEqual` for a fixed set of input pairs. The set should include identical contents in separate arrays, arrays that differ in one byte, arrays of different lengths, and two empty arrays. It should also include the null cases with whatever behaviour `AreEqual` turns out to have. Driving all the aliases through a single parameterized test keeps the check short, and it fails if any forwarder is ever changed to do its own comparison.